The market-order test fakes a manual cash purchase by sending the raw "cashbuy" message straight to the server. It never searches the ticker, picks the order type or types the quantity, so a broken order path in the client could still pass. It also does not check that one order leaves exactly one history entry. Nothing covers changing the password either. After a change, the main window should show "Your password has been changed" and stay enabled and usable. Both flows should be tested the way a trader uses them.

Today MarketOrderEndsInNewPosition logs in as trader2 and calls sendMessageToServer with the delimited string that submitOrder would build. It then waits for USD's IBM quantity to reach 100 and checks that cash falls in a plausible range. Because it builds the message by hand, it skips how the client really builds an order. A regression in the ticker search, the order-type list, or submitOrder's own formatting would go unnoticed. I want the test to follow cmdSubmitOrder_Click instead. It asserts searchForTicker("IBM") succeeds, takes the "cashbuy" entry from the comboBoxItems that search puts into cmbOrderType, selects it, fills txtOrderEntry and calls submitOrder with "manual", the ticker, the quantity and that item. Taking the item from the populated list, not building one, is the point, because it proves the search fills the list. I also add a check that nHistory is 1 so a duplicate or missing history entry shows up. Whether submitOrder already accepts these arguments, and whether searchForTicker returns a Boolean, still needs a check in the client code.

The second test covers the password change. frmChangePassword is modal, so PerformClick on ChangePasswordToolStripMenuItem blocks. A WinForms Timer set before the click fires inside the modal loop. It fills txtPwd1, txtPwd2 and txtEmail, then clicks btnSubmit. Afterwards I pump until lblMsg reads "Your password has been changed".

The edge that matters is what happens after the dialog closes. The main form must not be left disabled. Asserting f.Enabled pins that down. If it fails, the client code that handles the password reply probably needs fixing. The test uses trader1 so it does not clash with the trader2 order test.